The robot-logic menu code carries a lot of ceremony that makes it harder to read than it needs to be. Single-use temporaries are declared only to be passed on once. These include the casted IO control, the power start type, and the event-args objects built for enabling or checking a modul-proc. The enum members also carry redundant short casts. I want this tidied so each handler reads as one plain statement of intent. Behaviour must stay exactly the same: the same modul-procs get enabled or checked with the same values, and the same exceptions are caught.

Right now `EnableModulProc` and `CheckModulProc` each build a `Commands.EnableModulProcEventArgs` or `CheckModulProcEventArgs` into a local `ea`. They use the fully qualified `BelneVel.KRCModel.Commands` name and a constructor call wrapped awkwardly over two lines, then pass `ea` once. `OnSerialLoggingStateChanged` casts `sender` to `IIOControl` into a local and reads `SerialLoggingState`. `OnStartTypeChanged` reads `robot.PowerManagement.StartType` into a local, then compares it to `PowerStartTypes.Cold`. None of these locals is used twice, so they add lines without adding meaning. I plan to inline each one.

Inlining keeps the order of evaluation the same. In `OnStartTypeChanged` the `StartType` read stays inside the try block, so a `KRCException` from it is still caught and only traced, and the checkmark keeps its previous state. In the serial-logging handler the cast still happens before `CheckModulProc` runs, so a wrong sender type still throws at the same point. The comment that says the handler relies on the sender being the `IIOControl` stays valid. I could have pulled a helper out instead, but these calls are already thin wrappers, and a helper would just move the noise somewhere else. The short `Commands.` prefix suffices for the args types, since it already resolves where the locals are declared.

The same cleanup belongs in the file that holds the `ModulProcId` enum and its handlers. The `(short)` casts on the enum values go. They are probably redundant if the enum's underlying type is short, but I still need to confirm that by looking at the declaration. The values themselves do not change, and `EnableModulProc` and `CheckModulProc` still cast the enum to `short`. In that file I also inline the `ProStates` local in `InterpreterSubmitRun` into the switch. The power-down check-args object becomes an inline construction. The literal 3000 passed to the `ModulProcIdentifyer` for INLINEFORM loses its cast, which relies on the compiler converting the constant implicitly. I also re-wrap the comment in `OnRobotProgramStateChanged`.

This is a pure refactor, so any test should pin behaviour down rather than structure. Raising the serial-logging event should call `CheckModulProc` with `CommLogging` and the IO control's logging state. A start-type change to Cold should check `ChangeStartUpMode`, and any other start type should uncheck it. A `KRCException` from `StartType` should produce no check call. The enable and check wrappers should still send "KrcRobotLogic" and the numeric id unchanged.